The number-parser rule registrations carry trailing comments like "// #5", "// #7", "// #8" and "// #10", plus stray trailing whitespace. These opaque markers mean nothing to readers and clutter the rule lists. They should be cleaned out of every parser configuration, with no change at all to parsing behaviour.

In this constructor, RemoveNonDigitalTail is registered as a modifying rule. After it, four StructureSearcher instances are added to searchingRules, then HandleMissingDecimalPoint. Each searcher line ends in a numeric tag comment ("#5", "#8" twice, "#7") and trailing spaces. The tags are unexplained, and the two identical "#8" labels on different rules make them look even less meaningful. The same tags appear in sibling parser setups: one "#5" searcher line in one, and "#5", "#7", "#8" and "#10" (on OCRCorrection) in another. So I want to strip them everywhere together rather than leave them half-cleaned.

This is purely cosmetic. I am keeping every constructor argument exactly as it is: separators, digit counts, exclude sets, and whether the argument is named exclude or passed positionally. The registration order stays the same too. Order matters because searching rules stop at the first one that completes the builder, and the two "." and "," rules sit in a different order here than in the other parser. I am not touching the descriptive comments that explain that ordering. Existing parsing tests should pass unchanged, and no new test is needed.